The rights response for an email attachment does not reliably identify the person opening it. Callers of the attachment rights endpoint need the user block to give the user's id, first name, surname and email address, alongside the attachment's file name, so that viewers and editors can show who is working on the document.

The rights lookup for an email attachment returns a user object and a documentView object. I suspect the user part is only partly filled: the id is probably present, but the surname and address are probably left empty or taken from the wrong field. So I want to check where that user object is built. It should take the surname and email from the stored user record rather than leave them blank. The first name should stay whatever the user record holds, which for the mail test user is apparently the login. Another approach would be to build these names from the mailbox or sender address. But the rights describe the caller, not the message, so the data should come from the user.

The test should go end to end. It saves a draft with one small text attachment and opens the message to get the attachment id. Then it asks for rights on that id. It should assert the user's id, first name, surname and email. It should also assert that documentView still carries the file name "notes.txt". The surname check relies on the mail test user probably being created with the surname Ivanova, and I need to confirm that in the MailUser helper. The attachment has to be found through GetMessage, because SaveDraft returns only the draft id.